The SearchSectionPage partial class is declared across more than one source file, and the declarations now conflict. The page should build cleanly again, with the constructor, the XamlCompilation attribute and any helpers each defined exactly once, so the page keeps constructing and behaving as before.

SearchSectionPage is a partial class split across several files. This file carries the XamlCompilation(Compile) attribute, a constructor that calls InitializeComponent, and a private static PlatformValue<T> helper that switches on Device.RuntimePlatform to pick an iOS, Android or UWP value and falls back to default(T). At least one other part of the same class also carries the XamlCompilation attribute, so the attribute is applied twice, which the compiler probably rejects. The constructor and PlatformValue are probably declared in another part as well, which would clash as duplicate members. That needs a check across the project before I delete anything.

I'll remove the constructor and PlatformValue from this file rather than rename or merge them, because keeping one copy of each is simpler than reconciling two. The XamlCompilation attribute comes off both this file and the other part I'm editing, so it ends up once at most, if any part still needs it. Whether the page keeps compiled XAML depends on what is left elsewhere, and I need to confirm that. I also need to confirm that exactly one constructor calling InitializeComponent remains and that the remaining PlatformValue matches this one's logic. A test should check that the page constructs, that FindByName lookups such as "Parent" still resolve, and that platform values come out the same on each runtime.